The diagram editor's context menu offers an "Ассоциация многие ко многим" item, but what it really builds is a master-detail link between two tables, and the scheme cannot record that kind at all. Users need a proper master-detail association that is stored in the scheme under its own type.

Today the diagram registers CreateNewMDAssociation under "/ContextMenu/Создать/Ассоциация многие ко многим". The command takes the selected shape as the source and the clicked shape as the target, and passes AssociationClassTypes.actManyToMany to NewAssociationCommand. The class name hints at master-detail, yet the enum has no such member, so the association that reaches MetaObjects carries the many-to-many class type. My fix is to add actMasterDetail to AssociationClassTypes, have the command pass it, and rename the menu item to "Ассоциация мастер-деталь". I add the new member at the end of the enum so the stored numeric values of the existing kinds stay the same. Other code that switches on this enum probably needs checking so it handles the new value.

The test creates two "Таблица" entities and selects the master. It runs the renamed menu path and connects the pending association to the detail. Then it asserts that the ClassType stored for the Association row in MetaObjects equals actMasterDetail cast to long. That pins both the menu path and the persisted type.